The Rarity property on ArtifactDealCardModel is an auto-property with a getter only. Nothing ever assigns it, so it never reflects the rarity held by the underlying native card model. Rarity should come from the native object, and should stay read-only for callers.

Today Rarity is a plain get-only auto-property. Its managed backing field is never assigned, so every card reports the default EArtifactDealCardRarityType no matter what the native object holds. The class wraps a native IL2CPP type through BaseSlotModel and Il2CppClassPointerStore. The real value lives in the native "<Rarity>k__BackingField" field, so the managed property has to read from there.

I'll add a static constructor. It resolves the class pointer with IL2CPP.GetIl2CppClass for "De.Scenes.dll" / "ArtifactDealCardModel", then caches the field pointer with IL2CPP.GetIl2CppField. The property becomes an expression body that goes through NativeMember.Value. I'm not adding a setter, so callers still can't reassign the rarity.

If the class or field lookup fails, the pointer is probably zero, and reads would then fail or return garbage. That needs a look at how NativeMember handles it. A test should create a native card with a known rarity and check that Rarity returns that value, not the default.